When a match ends, the points the player earns do not match the bonus the end screen announces. The "+N Bonus!" text includes the win-streak extra, but the saved points total does not, so streaks show up on screen without being paid out. The result headline colour is also wrong: "YOU WIN"/"GANASTE" should be amber and "YOU LOSE"/"PERDISTE" a strong red, but neither shows in the intended colour. The points total should be credited with exactly the bonus shown, and the result text should appear in the intended colours.

On a win, AIMovement works out `bonus` from the opponent level and adds it to `pointsText` (mirrored into `points1Text`). Only after that does it add `MenuScript.streakCounter * streakMultiplier` to `bonus`, bump the counter, and write `bonus` into `bonusText` and `SbonusText`. So the screen shows base plus streak, while the total only ever gets the base. With a streak of zero the two agree, which is probably why nobody noticed until a streak built up.

The fix is to move the streak addition and the counter increment ahead of the points update, so one final `bonus` feeds the total and both bonus labels. I could add the streak part to the points separately later, but that means two writes to `pointsText` and two places that have to agree. A single value computed once is simpler. The increment stays after the streak amount is read, so the current match still uses the streak as it stood before this win.

The colours are a different bug. `new Color(255f, 185f, 0f, 255f)` passes byte-range numbers to a constructor that expects values from 0 to 1. They clamp, so the amber turns into plain yellow, and `(206f, 15f, 15f, 255f)` clamps to white instead of red. Switching to `Color32` with the same byte values gives the intended colours, and assigning it to `.color` converts implicitly. Dividing each value by 255 would also work, but it is easier to get wrong and harder to read. The loss path stays as it is apart from the colour: it still adds a flat 10 and does not touch the streak.

PersonalCameraScript has the same add-then-fold-in-the-streak order in two places that compute `adding`. Those need the same reordering, or the bug survives in whichever end-of-match path runs there. While I'm in there, I'll check whether its timer can still count down and settle the match after the battle has already finished. That could end a match twice, for example when the player is knocked out right as the clock runs out.

A test should pin down that after a win with an existing streak, the stored points equal the old total plus exactly the number printed in "+N Bonus!". The win case and the ally-count case should therefore land ten points higher than before for the streak used. Losses should still add 10 and reset the streak. A case that loses with the clock about to hit zero should show the loss result and save it only once. Checking the colour of `winOrLoseText` is worth one assertion, so the clamped white can't come back unnoticed.